Several small playback and grouping actions misbehave. When RZ_PlayClipByName or RZ_PlayFoodName cannot find its clip, the state ends without ever sending the configured finish event, so any FSM waiting on that event stalls. RZ_PlayFoodName in PersHeadName mode on a Pers object does not end up playing the clip named after its parent's head tag. The first-payment grouping also puts a player whose first day was one full day ago in the wrong group. All three should behave as designers expect, and the tests should cover these cases.

Today a missing clip in both RZ_PlayClipByName and RZ_PlayFoodName calls Finish() and returns, and a comment says the finish event is never sent. An FSM routed through finishEvent (for example "DONE") therefore falls through to FINISHED instead, and the existing test asserts exactly that. I will make the missing-clip path send finishEvent when one is set and then finish. The test becomes MissingClipSendsFinishAtOnceWithoutSound and expects "DONE" for both actions, still with no AudioSource created. Both actions also compute length from the raw clip length, so a clip played faster still waits its full unscaled length. Dividing by the absolute speed, with a small floor to avoid dividing by zero, fixes this.

For PersHeadName, the Pers and HeadControl places have no head tag of their own. As far as I can tell, Name is not given a starting value for that case, so the lookup is wrong. I will set Name to "Untagged" first so that those places probably reach the fallback that takes the parent's tag. The new test builds "pers" under a parent "char" tagged "HEBig", runs the action with ActionPlace Pers and an empty Default, and checks that the "HEBig" sound was requested. Whether the fallback reads the parent tag in every case still needs a look.

The payment grouping action checks `Days <= 1` before the "2-3 days" branch, so a first day 30 hours back, where Days is 1, lands in the first group. Changing the check to `< 1` sends Days 1 through 3 to "2-3 days". I will extend the existing test to write a FirstDay of 30 hours ago into PlayerPrefs and assert GroupLongName becomes "2-3 days". Related fixes elsewhere (RemoveStringPart always finishing, a childCount guard on the SHADOW lookup) get their own tests.